In the row-import loop, the counters for error rows and new rows are called `j` and `k`. Next to the loop index `i`, they look like throwaway indices, and the progress calls `progress(i, rowcount, k, j)` only make sense if you already know what each one counts. The same goes for `intRe`, which holds the row's return value. I'd like these names to say what they mean, so the progress reporting and return-value handling can be read without tracing back, and behaviour should stay exactly the same.

Right now the import loop keeps three integers, `i`, `j` and `k`. `i` is the row position. `j` goes up when `MD.ReturnValue` converts to -1 and `k` goes up when it converts to 1. Any other value touches neither. Both counters feed `progress`. One call happens when `MD.IsLastRow` is set, before that row's own counts are added. The other runs every 1000 rows and when `i == rowcount`. The argument order is `k` then `j`, so a reader has to map the letters back to the increments to tell which is which. I'll rename `j` to `errorCount`, `k` to `newCount` and `intRe` to `returnValue`. `i` stays, because it really is a position.

This is only a rename. The conditions, the increments, the 1000-row interval and the order of arguments to `progress` all stay as they are, so the third argument is still the new count and the fourth the error count. The comments that mention `j` and `k` have to change too, or they would point at names that no longer exist. That covers the note about the last-row report giving figures before the final row is counted, and the note about which return value goes into which counter. I won't touch the early last-row report; it stays as it is.

Other files in the import path use similarly opaque locals, such as `or`, `Code1`, `flag`, `ex`, `num` and `myCommand`, and they get the same treatment so the naming is consistent. A test should confirm the behaviour hasn't moved. For a batch with known return values, the last `progress` call should receive the same new and error counts as before, in the same order. Rows returning something other than -1 or 1 should still count toward neither.